The separator-hiding logic in the WinPaint navigator menu names its two flags `v1` and `v2`, so a reader has to trace both loops to learn what they mean. Give them names that say what they track. Menu behaviour must not change.

The method walks the menu's items. For each `NavigatorMenuItemSeparator` it scans backward from `i - 1` and forward from the separator. Each scan stops at a boundary and sets a flag if it finds a visible item first. The separator stays visible only when both flags are set. Right now those flags are `v1` and `v2`, which reveals nothing. Only the comment at the end, about hidden items counting as absent, hints at the intent. Naming them `visibleBefore` and `visibleAfter` makes the final `item.Visible = visibleBefore & visibleAfter` read as its own rule. The same kind of rename goes into the flood fill's `bbm` array, which becomes `visited`.

This is a pure rename. The loop bounds, the break conditions and the non-short-circuit `&` all stay as they are. I keep `&` rather than switching to `&&`, because both operands are plain bools and nothing would change. There is no new behaviour to test. The existing checks still apply: a separator at either end stays hidden, two adjacent separators hide each other, and a separator between visible items shows.